When a contribution is billed through DoPayment, the borrower list that the contribution screen works from keeps showing the old account balance. After billing a borrower unpaid and scanning the list again, the list should show the new balance, for example −12 after a yearly fee of 12. Otherwise staff see wrong balances.

DoPayment books the charge, and the payment if paid is true, in a session of its own. It then saves that copy of the borrower with LetzteBeitragszahlung set to today. The caller's borrower object, Leiher, lives in the caller's session, which has already loaded the borrower and probably its fee collection. Because that session caches them, a new XPCollection query there most likely returns the cached object, and Kontostand still shows the pre-booking value. The remedy I want is to reload Leiher in its own session at the end of DoPayment, including its aggregated fees, so the balance comes back fresh. That is better than making every caller remember to refresh. It is also better than booking in the caller's session, since the separate session is what keeps the booking independent of the caller's unsaved state.

The cost is that unsaved edits to the borrower in the caller's session get overwritten by the reload, so I'll state that in the summary. I should also check whether any caller relies on unsaved borrower changes surviving the call. The test should set yearly mode with a fee of 12 and create a borrower. It should read the borrower through an XPCollection in one session and check the balance is 0. Then it calls DoPayment(false) through GetFactory and queries the same session again, expecting −12.